Compound filter settings saved to XML do not survive a change of regional settings. The mass accuracy coefficients, relative intensity uncertainty, isotope pattern and pattern uncertainty values are written and read using whatever culture the machine happens to use. A file saved where the decimal separator is a comma can fail to load, or load wrong values, where it is a period, and the reverse. Saved settings should be portable across locales, and files already written by older versions should still open. Separately, an empty formula attribute should load as "no formula" rather than as an empty string.

Right now the XML writer turns every numeric setting into text with plain ToString(): each entry of m_massAccuracyCoefficients, m_relativeIntensityUncertainty, each entry of m_pattern and each entry of m_patternUncertainty. The reader brings them back with double.Parse and float.Parse, also with no culture. The existing comment next to the intensity uncertainty even admits this: a file written under one decimal separator may not read back under another. Under a German or French locale 0.05 is written as "0,05". On an English machine that could throw, or the comma could be read as a group separator and come back as a much larger number, which is worse than an error.

The fix for writing is simple. I pass CultureInfo.InvariantCulture to every ToString call, so new files always use a period and no grouping. That comment then needs rewriting to describe the new behaviour.

Reading is harder because of files that already exist. If I switched to invariant-only parsing, a file written under a comma locale by an older build would stop loading on that same machine, and it loads fine today. So I want invariant first, then current culture as a fallback. I'll add two small private static helpers, ParseDouble and ParseFloat. Each tries TryParse with NumberStyles.Float and the invariant culture, and if that fails it calls the culture-sensitive Parse. The fallback keeps the old exception behaviour for input that is truly bad. I'm using NumberStyles.Float and not the default Float|AllowThousands on purpose. With thousands allowed, an old "0,05" would parse under invariant as 5 instead of failing, and that is exactly the silent corruption I'm trying to avoid. With Float, a comma makes the invariant attempt fail and the old-format value goes to the fallback.

There is one ambiguity left. An old file written under a locale whose decimal separator is a comma, holding a value with no fractional part, parses the same either way. That is harmless. An old value like "1.234" written under a culture where the period is a group separator would now read as 1.234, not 1234. I think that is acceptable, because these values are small coefficients and fractions that ToString would not write with group separators anyway. Round-trip precision is unchanged: I'm keeping the default format and not switching to "R", so that question stays as it is.

While in the loader I'll also make an empty anFormula attribute map m_formula to null rather than "". That matches how a missing formula is probably represented in memory, so code checking for null behaves the same either way. It's worth checking the writer to make sure a null formula really gets written as an empty attribute.

Tests should save settings under a comma-decimal culture and load them under an invariant or en-US culture, then the reverse, and check that every coefficient, pattern entry, uncertainty entry and the float intensity uncertainty come back equal. Another test should hand-write an attribute like "0,05" and load it under a comma culture, checking it reads as 0.05 and not 5. A test that garbage text still throws would pin down the fallback, and one more should confirm an empty formula attribute loads as null.